The non-compliance case form, the screen a user reaches by double-clicking a case in the violation search, has no automated coverage. Nothing checks that adding an action records it, produces the matching letter, and shows the days left. Nothing checks that edits to phone and danger flag are saved, or that a changed parcel owner is flagged and the case can be transferred to the new owner with its comments kept. When a scripted answer to a dialog fails, the test should fail with that error, not lose it or hang.

Today the Dialogs helper answers each modal form by queuing the answer through BeginInvoke on that form. If the answer throws, for example an Assert inside it or a cast to the wrong form type, the exception comes up inside the modal message loop. The test that opened the dialog never sees it, so a broken expectation could go unreported, or the dialog could stay open. The case form tests I want to write keep most of their work inside nested answers: the search form opens the case form, and the case form opens the action picker and the transfer prompts. So I need those errors to reach the test.

I'll wrap each answer in a Try. On an exception I keep the first one in a public Failure field, using If(Failure, ex) so a later error doesn't replace the real cause, and I close the dialog so its modal loop ends and the caller goes on. Start resets Failure along with the queue. The Arc run function, after it restores Console output, throws a new exception that wraps Failure. That way the command that opened the dialog fails with the real cause as the inner exception. I prefer this to catching inside each test, because every dialog-driven test gets it for free.

For the tests I add a helper that opens a case the way a user does. It queues the answer for the case form, clicks SearchViolationsCommand, finds the open FindNonComplianceAddressForm, and sets txtProject. Then it double-clicks the record's row header through the existing RowHeader and Row helpers, and closes the search form in a Finally. Values observed inside the case form, such as action counts, the days-left label and whether the warning icons show, go into locals and are checked after the form closes. A few direct checks such as txtPin and txtLastActionTaken stay inside, and the new failure capture now makes them count.

The first test starts from a three-day-old case whose last action is "First Letter". It picks the first action row, adds a comment and saves, then saves phone and danger edits and dismisses. It pins that the actions panel goes from 0 to 1 and that the new ViolationActionControl shows "13". It also pins that the stored record has STATUS "Second Letter", PHONE1 and DANGER_FLAG True, that picDifferentOwner is hidden when the owner hasn't changed, and that SecondNotice.docx for the case contains the "RE: Address at , parcel 9870001234" line. The address is empty there, and I'll assert exactly what the letter produces.

The second test changes the parcel owner in PARCELVIEW to TAYLOR, SAM. It expects picDifferentOwner to show and picDifferentPIN to stay hidden, then presses Transfer and answers two text prompts. It checks that a single child record with PARENT_VIOLATION_ID equal to the old case carries the new owner, the same PIN, LOCALID 1 and the project. It also checks that the old case's actions read "Transfer: sold" and "Comment: new owner called".

The owner check depends on the parcel lookup in utils. When the spatial search finds a feature, the lookup currently passes the feature itself to GetParcelInfo. Since the found feature is probably a point, it should pass f.ShapeCopy cast to IPoint, which is probably what the point-based overload expects, so that the current owner really gets read. I still need to look at which GetParcelInfo overload the feature was reaching and confirm the searched layer holds points. The transfer test is what would catch this going wrong again.